The section filters in this connection's view model no longer compile, because the `SectionShapes` members they compare against have been renamed. Affected names include the plural forms such as Angles, Channels, Tubes, Tees and WShapes. The beam section list has to offer angles again, and the upper-right brace list has to offer the same shape families as before: angles, channels, C-channels, tubes, HSS, HSSR, P sections, tees and W shapes. Nothing may be silently dropped or added. The same renaming affects other connection view models, and the project should build again with unchanged dropdown contents.

Right now the beam section factory keeps only sections whose `Shape` equals `SectionShapes.Angles`. The upper-right brace factory compares against Angles, Channels, CChannels, Tubes, HSS, HSSR, PSections, Tees and WShapes. The `SectionShapes` enumeration now uses different member names, so these comparisons fail to resolve. The fix is a one-to-one rename: Angles becomes Angle, Channels becomes C, CChannels becomes CChannel, Tubes becomes Tube, Tees becomes T, and WShapes becomes W_shape. HSS, HSSR and PSections keep their names.

I am only swapping identifiers and not restructuring the lambdas, for example into a shape set. That keeps the change mechanical and easy to check against the old behaviour. The risk is choosing a wrong target where the enum has near-duplicates. It has both C and CChannel, and W_shape is also used elsewhere for what used to be AISC_W and Shape_W. So I need to look at the enum to confirm that C really corresponds to the old Channels, and that CChannel stays a separate value and is not an alias. If Channels and CChannels now collapse to the same value, the brace list still works but holds a redundant comparison. I also need to check that HSS, HSSR and PSections survived the rename unchanged.

The same rename runs through the other connection view models, such as the claw angle filter and the column filters, plus the unequal-angle naming. Every file has to move together or the build stays broken. A useful test builds these factories against a sample database containing one section of each shape and checks the result. The beam list should contain only angles. The brace list should contain exactly the nine families above and exclude I shapes and bars.